The stand selection list has three problems. When it opens, the rows can be drawn before the stand names are read, so they stay blank or stale until something forces a repaint. When a name is saved, any leading or trailing spaces it carries are written too. The 15-byte name field is then cut at 15 bytes, which can split a multibyte name like "定番" in the middle. And every paint leaves graphics resources behind. I want the list to show the names right after loading, saved names to stay whole, and painting not to leak. The operator list has the same problems and needs the same fixes.

Right now disp() only calls StandRead(). If the layout has already created vg and painted the rows, they were drawn with whatever names existed at that moment, and nothing redraws them once the file has been read. Moving the read earlier would depend on when layout happens to run. The simpler fix is to repaint at the end of disp(), but only when vg is not null, because before layout there is nothing to paint on and the normal paint will pick up the names later.

When saving, both write paths take Stand1[Sel_P].NAME, pad it to 15 characters with PadRight, encode it as UTF-8 and write the first 15 bytes. PadRight counts characters, not bytes. A name within the byte limit that also carries extra spaces, most likely left over from reading the padded field, can grow past 15 bytes before its last character. The cut then lands inside a multibyte sequence. frmStandMei probably checks that the name itself fits in 15 bytes, so trimming before padding is enough: after that, the cut always falls in the padding. This needs doing in both the overwrite path, which seeks to 2+(Sel_P+1)*19, and the path that writes the two-digit code first. The nearby comment should also say why the cut is now harmless.

In vg_Paint, each row creates a new SolidBrush for the fill and one for the name, the current row one more for the ☆, plus a new Pen for the border, and never disposes any of them. A using block for each releases them at once without changing what gets drawn. The font also looks like it is created inside the paint, so I dispose myFont after the loop. I still need to confirm that it is a fresh object each time and not a shared field, because disposing a shared font would break later paints.

TantoSel has the same disp() order, the same untrimmed write in both save paths, and the same undisposed brushes, pens and font (fo), so it gets the same changes. A test should open the list with vg already laid out and check that the names appear without a manual repaint. It should save a multibyte name with surrounding spaces and check that the 15-byte field decodes to the trimmed name plus spaces, with no broken trailing character. It should also repaint many times and check that the GDI handle count stays flat.